The improve_cafe event-clear test checks the recorded action, the stored feature points and the popup's event key. It never checks what the clear popup shows. Extend it to confirm that the popup displays the points just earned and the current progress toward the goal, so display regressions get caught.

Today the test plays through the improve_cafe event. It then checks that the last "pf" action has related_id "event_improve_cafe", that Me().FeaturePoints["improve_cafe"] equals 10, and that EventClearPopupController.GetEventKey() returns "improve_cafe". After that it taps LoadPreviousLocation and checks that the screen returns to Shibuya_Cafe_1. Nothing checks the labels on the popup. The stored value could be right while _EPPoint or _NowPointValue shows the wrong number, a stale one, or nothing at all, and the test would still pass.

I'll read GameHarness.Screen() while the popup is still open, meaning before the tap that leaves it. I'll check for the rendered text "eventClearPopupPrefab(Clone)/_EPPoint: 10" and "eventClearPopupPrefab(Clone)/_NowPointValue: 10/50". I'm using Contains on the screen dump rather than digging through the controller's fields. That way the test covers what the player actually sees. It also matches how the test already checks the screen name. The 50 here is the goal as it reads on screen. If that goal is configured somewhere, this test will need updating when the config changes. No production code changes.